In four-player mode, when all four local players accept their characters at the home base and go on to the first floor, not all of them arrive there as players. Every player who chose a character at the home base should reach the floor and play it.

RestartGame(levelNum) is used both to begin a run again and to send the home base's chosen players on to a floor. Today it always calls gc.sessionData.ClearData(). That wipes what the home base's character select has set up, including which four-player slots are active, so the floor probably loads with players dropped. My fix is to clear only when a run truly starts over: the home base (0 or below) and the special runs above 100, which the comments take to be the tutorial at 101 and the demo at 201. Those cases match how the menus clear the session at the start of a run. For floors 1 to 100, the session carries on.

In four-player mode I also switch on the fourPlayerActive slots, because the home base reserves them when no pick is forced. When sessionDataBig.threePlayer is set, the fourth slot stays off. I could drop the clear entirely, but then a fresh run would keep stale state from the last one. gotData and usedChunks go on being reset as before. A test should put four players through the home base, have each accept, and check that all four agents (Hobo, Soldier, Gangbanger, Thief) are in playerAgentList on the first floor, none dead or disappearedArcade, with no exceptions.